Looking users up by first and last name skips anyone who has no e-mail address. A normal, non-admin, non-internal user with an empty Email field is never returned by UserGetByFirstAndLastName, even when the name matches exactly. Name lookup should not depend on whether an address is stored. Separately, calling UserGetAll3 with the ALL filter and a null filter value should return users as it does with an empty string, not fail. Both cases should be covered by the user service tests.

The name lookup loops over the user GUIDs and keeps a user only if it is non-null, not an admin, not internal, and has a non-blank Email. The last condition seems to have come along from the e-mail lookup, but the matching after it uses only the lowercased, pipe-delimited first and last names. So a user without an address is thrown out before any name comparison. I'll drop the e-mail condition and keep the admin and internal exclusions. I won't add some other guard, since I see nothing in the name matching that needs an e-mail.

In the filtered user listing, the code after the early return calls `a_filterValue.ToLower()` directly, so a null value probably throws at that call. Coalescing to `String.Empty` first treats null the same as an empty filter. This is simpler than changing every caller. It also leaves whatever the early-return branch does unchanged.

On the test side, I'll add an assertion that `UserGetAll3("", Filter.ALL, null)` contains bob. For the name search, I'll keep the existing check that "lastut.carl firstut.carl" finds carl. Then I'll load carl with `UserGet`, set Email to "", save with `ATUserSaveFlag.None`, and run the same search again with a fresh set. It should still return exactly carl. Running the search before and after the edit keeps the test from passing just because carl never had an address. Clearing carl's e-mail may affect later tests in the file, so I still need to check that nothing after this point looks carl up by e-mail.